The static flag on EnemyFire is named `istrue`, which says nothing about what it tracks: whether a fired ball is currently in flight and being moved each frame. I want it renamed to something meaningful, so the fire, collision and test code read clearly.

EnemyFire keeps a public static bool that Start clears. Fire sets it after instantiating the ball under Ball_Multiple_Janrate, and Update checks it before moving the ball along the Head's forward direction. BallMovment clears it in OnCollisionEnter on both the Player and Finish branches, and a test asserts it is false after the ball hits the Head. The name `istrue` hides all of this, so I'm renaming it `isFlying`. That describes the state the flag actually gates.

Because the field is public and static, every reference has to change together. That means Start, Update and Fire here, both collision branches and the comment in BallMovment, and the assertion in ScriptTests. Anything else in the project that touches it still needs a search. I'm keeping the Debug.Log message text as it is and only swapping the variable it prints. Behaviour doesn't change. The existing test, retargeted to `isFlying`, is enough to pin that down.